Typed text never shows up in GUI forms, so a user typing into an edit field sees nothing, even though the text is there. Text runs should be drawn like images so typing is visible. A test should confirm that typed text appears and that Enter applies it.

Right now FormattedText.PushToSequence only pushes the text's area and its inline image runs into the ImageRect sequence. The renderer only knows how to draw textures or fills, so plain text runs never reach the screen. GameRun.Texts() probably collects what gets drawn, so it can't see typed text either. I'd rather carry text in the same sequence than add a second render path. That way ordering, clipping through Overlaps, and the geometry border all keep working. So ImageRect gets a Text field. It's reset in the constructor and compared in operator==. IsFill has to exclude text rects, or they'd be painted as solid color. The renderer draws a rect that has Text with GUI.Label, and anything else with the existing texture call.

Empty runs shouldn't be pushed at all. The test opens TestForm, clicks the "edit" widget and types "hello". After a couple of frames it checks that "hello" is among the drawn texts. Then it presses Return, checks that the "text" RichTextWidget holds "hello", and closes the form.